The leave info parameter form fails to open whenever the LEAVES calendar does not yet contain the current year. That happens at the start of each new year, before the calendar is updated. The form should still open, offer whatever years the calendar holds, and build the report period from the year the user chooses.

When the form loads, it binds rdc_Year with cy_iperiod as its value field. It then selects the current year with FindItemByText(DateTime.Now.Year.ToString()).Index. If the calendar has no item for this year, that lookup returns null and the form throws. I'll keep the result of the lookup and change SelectedIndex only when it isn't null, so the combo keeps its default selection. Once the current year can be missing, the period date can come from another year the user picks. It is built as "01/" plus rdc_Month.SelectedValue plus "/" plus rdc_Year.SelectedValue. That value is the cy_iperiod, not the year, so the date string is probably wrong. I'll take the year from SelectedItem.Text instead. The day-first culture assumption stays as it is.

To test this, the current year's LEAVES row gets a different type and a row for last year is inserted with a known cy_iperiod. The form should open, and rdc_Year should offer last year with that period id as its value. Both changes are reverted in a finally block.